When an EMailMessage is converted to a System.Net.Mail.MailMessage for sending, its alternate views are lost, so HTML bodies and their embedded images never reach the recipient. The conversion should carry alternate views, including their linked resources, in both directions.

The implicit conversion between EMailMessage and MailMessage copies attachments one by one, converting each implicitly so the stored bytes become a fresh stream, and then copies CC and the other address lists. Alternate views are never iterated, in either direction. A message built with an HTML view therefore arrives as plain text only, and the logo referenced by a content id is missing. I add a loop over AlternateViews in each direction, placed next to the attachment loop, and rely on the implicit conversion between EMailAlternateView and AlternateView. I would rather use the existing conversion pattern than build the System.Net view inline here. Whether that conversion also carries LinkedResources, with their content ids, still needs a check.

The test builds a message with one HTML view holding one PNG linked resource whose ContentId is "logo". It converts the message to MailMessage and asserts that the single view's single resource keeps that id. It also sets ReplyTo so that path is exercised alongside.